When I play once with a large field, go back to the menu, pick a smaller size and play again, the new field is not centred on the screen. The field should always sit centred around the origin, whatever size was played before, so the board looks right and every tile stays fully visible after the settings change.

The Bounds getter in ColiderBounds starts from a zero-sized Bounds at Vector3.zero and then encapsulates each child collider's min and max. That means the origin is always part of the result, even when no tile covers it. Whatever centres the field from this bounds is then working from a box that is too big and shifted toward zero. Probably the leftover placement from the earlier, larger game is what pushes the tiles away from the origin, so the wrong centre sticks. I want the box to hold only the tiles. I could return early or track the box as nullable, but a simple `first` flag that takes the first collider's bounds as the starting value keeps the loop as it is. With no children the getter still returns the zero box, which is fine for an empty field. I still need to check that the code which positions the field rereads this bounds on every play instead of keeping an old offset.

For the test, I extend SettingsAreKeptAndUsedByNextPlay so it first plays a size 10 field, then returns to the menu and changes to size 4. It checks that the game builds 16 TriangleTileController tiles. Then it takes every tile's BoxCollider2D bounds and asserts that min x plus max x, and min y plus max y, are 0 to 3 decimal places. The settings text check then expects "size 4" in place of "size 5".